The RDK Eto UI code no longer builds against the current Rhino.UI.Controls API. DataSource and several Delegates-style containers are now static classes, not namespaces, so the old namespace-style usings and qualified names in this thumbnail-list file break. It needs to compile cleanly again with behaviour unchanged.

This thumbnail UI file imports Rhino.UI.Controls.DataSource and Rhino.UI.Controls.Delegates as if they were namespaces. In NewNativeWrapper it also builds the wrapper as Thumbnails.NativeThumbnailList. Those names now seem to be classes, which a plain using directive cannot import. Across the project the fix is either to drop the directive or to turn it into "using static Rhino.UI.Controls.DataSource". Here nothing appears to need static members of either class, so I drop both usings. I also shorten the constructor call to plain NativeThumbnailList, which probably resolves through RDK.Controls.ThumbnailUI or an existing using. I still need to confirm that lookup rather than assume it.

Some files gain aliases such as EventArgs = System.EventArgs or Slider = Rhino.UI.Controls.Slider. That points to ambiguities once static members come into scope, so I should check whether this file hits any. There is no behaviour to test. The real check is that the project builds and that NewNativeWrapper still returns a working NativeThumbnailList around the cpp pointer.